The helper in Common.Utilits named ASCIIToByte has a misleading name. Its own doc comment says it encodes with code page 1251, one byte per character, and is not limited to ASCII. Callers writing Cyrillic ID3v1 fields, OMA headers and footers, and Sony DB frame IDs cannot tell what encoding they get. The name should say what the helper really does, and every caller should keep working.

ASCIIToByte turns a string into bytes using code page 1251, one byte per character, and returns null for null input. The name suggests plain ASCII. That matters in the ID3v1 writer, where Title, Artist, Album, Year and Comment are cut to fixed lengths and copied into the 128-byte tag. Those fields can hold Cyrillic, and a reader of the code could wrongly expect non-ASCII characters to be dropped or replaced. The encoding is already correct, so the fix is a rename and not a change of behaviour. I am choosing Win1251ToByte because it matches the doc comment.

A rename breaks every call site, so I have to update all of them together: the "ea3" and "EA3" magic strings and frame IDs in the OMA header and footer, the TypeID strings in the Sony DB frame and container heads, and the ID3v1 writer. I still need to search the whole project for any other callers. For ASCII literals like "TAG" the bytes are the same either way, so output should not change. A good test would check that Cyrillic text round-trips as single 1251 bytes and that null still returns null.